In fillKLM, the routine that fills the network matrices from the circuit's devices, the local variable names do not match what they hold. The variable called l holds a resistance in the "R" and "Z" cases. The one called r holds a quality factor in the "C" and "L" cases. The one called bj holds a cable length in the "KK" and "BK" cases. This makes the admittance formulas hard to check against the physics. I want the names to say what each value is, so the stamping code can be reviewed and maintained. The results must stay exactly the same.

Right now fillKLM clears the matrices and declares a set of doubles up front. It then switches on each CDevice's Typ and stamps conductance g11 and susceptance b11 through addG2/addB2, or through the three- and four-terminal variants for cables and baluns. The names fight the formulas. In the "R" case the resistance is read into l, and g11 is set to 1 / l*1000. The "Z" case likewise builds g from l * l + xl * xl. A reader sees l and thinks inductance, especially with li and xl nearby. Then in "C" and "L" the second parameter, commented as Güte, goes into r, so b11/r and xl/r read like dividing by a resistance when they divide by Q. In the cable cases bj is the length handed to calcKabel, and the name tells nothing.

The fix is to rename, not restructure. The resistance slot becomes r and the quality factor gets its own q. The cable length becomes len. The same name should always mean the same kind of quantity across the switch. The alternative the code hints at is declaring variables per case inside braces. I prefer to keep the single declaration at the top, because that is how the whole method is written, and the edit stays small and reviewable. I leave xl, g, z, vf, va and li alone since they already read sensibly. In the "L" branch c is reused for the series resistance xl/Q. That reuse is awkward, but I do not change it in this pass.

Behaviour must not move at all, so I keep every expression's shape and only change identifiers. A zero resistance is still replaced by 0.001f. The "C" case still adds the capacitive susceptance before it checks Q, and a zero Q there still only shows the message and skips the conductance. In the "L" case a zero Q still shows its message and stamps nothing. Operator precedence in 1 / r*1000 and r / g*1000 stays as written. I make no attempt to tidy it into something that might evaluate differently.

I need to check that q and len do not collide with anything else in scope. They are plain locals, so they would shadow a field or property of the same name. I should look through the class for a member called q or len, and also at calcKabel's parameter list, though a parameter name there would not clash. Also, r used to be assigned in "C" and "L" and l in "R" and "Z". After the rename r is used in "R" and "Z" only, so the declaration line has to change together with every use.

This is part of a wider renaming sweep, with Comment backing fields and matching-code locals getting clearer names elsewhere. Nothing outside this method depends on these locals, so no callers need touching.

A test should pin down that the G and B matrices after fillKLM are identical to before for a circuit containing one of each device type: R, X, Z, C, L, KK and BK. It should also cover a zero-valued resistor and a zero-Q capacitor and inductor. For the zero-Q cases the stamped values matter, and the message box probably needs to be suppressed or tolerated in the test harness.